Several person lookups in the exhibition person code return the wrong people when a filter is blank or missing. Looking up a person by an empty login name should find nobody. Passing only blank visitor IDs should return no visitors. The spot-arrival list should still honour its spot conditions when no exhibition is chosen. The "空白" (blank) continent filter should match blank continents on the registration, not on the person. These lists feed selection and mailing screens, so wrong matches reach real users. The TPerson tests should pin each of these behaviours.

In GetOneByPsnLoginName, the login-name condition is only appended when the name is non-blank. With an empty name the query becomes "select … from Person where 1=1" and the object probably loads whatever row comes first. I'll make the method return early when the name is blank. The test sets PsnLoginName to "" on a fresh TPerson and asserts PsnID stays null. GetVisitorListFromVisitorIDs needs the same guarantee for blank IDs: a single " " should yield no rows. I still need to check how it builds its IN list from such input.

In GetVisitorListBySpot, the "PsjVisitorCard in (select SalVisitorCard from SpotArrival …)" clause sits inside the branch that handles a chosen exhibition. With no exhibition, the spot conditions are silently dropped. I'll move that clause out of the branch so it always applies. The test passes no exhibition and a SalVisitorCard condition, and expects a first column of "1".

For GetVisitorListByInfo, "空白" currently tests isnull(PsnContinent,''). That filters on the person, even though the list is about registrations. It should test PsjContinent instead. To pin this down, the test sets PsnContinent to '亚洲' for every person registered in the exhibition. The old condition would then exclude them all. It builds a BlankFilter with PsnContinent "空白" and expects "3" in the first column.

These checks go into the existing tests, reusing their setup (mark, exh, user, BlankFilter) rather than adding new fixtures.